Every service test class builds its own company database the same way. Each one loads the company schema and then runs its seed INSERTs one call at a time. Several classes also keep their own private helper for reading a single value from a database, and the service tests each carry their own copy of a wrapper that starts and stops the service and waits for its port. These copies already differ, for example in the numeric type they return. I want one shared way to seed a company, read a scalar and start the service, so new tests stay short and every class behaves the same.

In this havuz test class, `Firma` calls `Ortam.Merkez()`, then `Ortam.VeriTabani(db, "Firma.sql")`, then three separate `Ortam.Exec` calls for the dealer, the three stock cards and the two depots. After that it inserts the `HavuzParametre` rows for each requested type. The assertions read values through a private `Deger` helper. It opens a `SqlConnection` on `Ortam.Baglanti(db)`, runs `ExecuteScalar` and converts the result with `convert.cdbl`, which is the only reason the file imports `pumaSistem`.

The other service test classes repeat this pattern with small differences. MobilStokTests has its own `Deger` that returns a `long` through `Convert.ToInt64`. The branch test has a `Sorgu` that returns a raw `object`. Three classes each declare an identical nested `TestServis` subclass, and each has a hand-written retry loop that connects to 127.0.0.1:6302, up to 100 attempts with 100 ms sleeps, before it talks to the service. Nothing is wrong with any single copy. The problem is that they drift apart, and every new test has to copy the whole block again.

My plan is to move all of this onto the shared `Ortam` helper. There will be one call that creates the company database from `Firma.sql` and runs any number of seed statements. There will be one scalar-reading call that replaces every local `Deger` and `Sorgu`. There will be one call that starts a shared `TestServis` on a given port and waits until it accepts connections. A base test class is another option, but `Ortam` is already the static home for `Merkez`, `Exec` and `Baglanti`, and the tests already call it statically, so putting the helpers there keeps them consistent. In this file, `Firma` then becomes a single seeding call followed by the unchanged `HavuzParametre` loop. Every `Deger(db, ...)` becomes the shared reader. The private helper and the `pumaSistem` using go away. The `System.Data.SqlClient` using stays, because the file still imports it.

The biggest risk is the return type of the shared reader. This file compares against values like 13, -8 and 15 read from `Alacak`, `Tutar` and `sum(Giris-Cikis)`. MobilStokTests expects whole numbers as a `long`. If the reader truncated to an integer, a fractional money column would quietly compare wrong. If it returned `double`, integer-literal asserts should still resolve through implicit conversion. I need to check which type it returns and make sure every existing assertion still binds to the intended `Assert.Equal` overload. Null handling matters as well. `convert.cdbl` probably maps DBNull to 0, while `Convert.ToInt64` on DBNull throws, so an empty `sum` could act differently after the switch. The sums in this file run over existing rows, but the shared reader should still handle DBNull deliberately.

Order matters in the seeding call. These tests rely on identity values: `StokID=1..3`, `DepoID=1/2`, `CariID=1`. The statements must therefore run in the order given, after the schema script and against the named database. The service starter must keep the current behaviour of waiting for the port rather than returning as soon as `OnStart` is called. It must also return an object the tests can still stop, since the callers keep a `TestServis` and probably call `Durdur`.

The assertions themselves do not change, so the existing suite is the check. The havuz sevkiyat test still has to see `Durum` 1 and then empty tables after cancellation. The transfer sums still have to come out as -8, 15 and 5. The broken-record test still has to see `Durum` 2 and then 0. The mobile, kasa and branch tests have to pass against the shared service starter on port 6302. If they all pass unchanged, the shared helpers reproduce what the local copies did.